Across the UI, MessageBox.Show is called with several different ways of saying "a dialog with one button": MessageBoxType.RetryOnly, MessageBox.MessageBoxModes.ONE_OPTION_MESSAGE and MessageBox.EType.OK. The story scene's network-retry prompt should describe its button layout the same way every other dialog does, so callers stay consistent and easy to maintain.

In UISceneStory, a NetworkError result opens a retry prompt. It passes MessageBoxType.RetryOnly as the button mode, and the label comes from LOC_RETRY. The login and edit-player-info screens express the same single-button idea with their own enum values. I'm moving all of these callers onto one style type, MBButtonStyle.OneButton. I could keep a retry-specific value like RetryOnly, but what makes it "retry" is only the localized label, which the call already supplies. The title, message, label and onResult handler stay exactly as they are. The retry still calls the three-argument overload, and other error codes still end silently.

I still need to check whether the single button reports the same btnId that the onResult lambda expects. If the ID changed, the retry would quietly stop firing. A test should force a NetworkError, confirm that exactly one button labelled with LOC_RETRY appears, and confirm that pressing it sends the request again.